The heroes and dojo tabs open empty or stale. Opening the heroes tab should list every hero in order, each with its avatar, class and status, a rez timer for dead ones and "Empty" for unused slots. The dojo tab should list training items with their assigned heroes.

At startup GameManager hides every tab, sets up only the overview manager, and switches to the overview tab. ChangeTabs likewise calls an activation hook only for overviewGroup. Nothing ever tells HeroMgr or the new DojoMgr to fill in their screens, so heroesGroup and dojoGroup show whatever the scene was authored with. I'm adding a dojoMgr reference beside heroMgr and calling each manager's setup at startup, after the overview. Then in ChangeTabs I branch on heroesGroup to call heroMgr.ActivateTab, which repopulates the slots. I branch on dojoGroup to rerun dojoMgr.SetupOnStartup, since that both rereads the dojo speed modifier and rebuilds the training list.

The dojoMgr field has to be wired in the scene, or the startup call throws. Both managers collect their slot arrays in their own Start. I still need to check that this runs before GameManager's startup code, or heroSlots may be null there. A test should switch to heroesGroup and assert that the first slot shows the hero's avatar, class and idle status, that a dead hero's slot shows the dead image and its formatted rez timer, and that spare slots read "Empty".